The license manager service's verify method still works with the old license and server response types and their old member names. The rest of the project has moved to the renamed types, so this file no longer matches its callers or ServerRequest and will not build.

Today VerifyLicense takes a License and reads a ServerResponse from ServerRequest.ServerReq(...).GetResponse(). It stamps LastTry with the current time, and it stamps LastCheck only when the response reports success. Elsewhere the license type is now NameEast, with LastChecked and LastVerified. ServerReq already accepts a NameEast. Another caller casts GetResponse() to FieldTool and tests Mode and Frerr together. The panel already passes a NameEast into VerifyLicense and sets LastVerified and LastChecked itself. The cause is simply that this method was not carried along with the rename.

I am changing only the signature, the local's type and the member names, and I am keeping the logic the same. A shim that keeps the old License type would only add a second path. The names Mode and Frerr are unclear to me. I match them to Success and Valid because the other caller uses them in that same combined test. The attempt timestamp must still be set on every call, and the success timestamp only when the result is true. A test should pin down exactly that, plus the unchanged return value. Any remaining users of the old names still need a look.